The staff tools page for a user can run only a few operations today. Staff still cannot, from the client, confirm a user's e-mail, register a user as an affiliate by hand, enable payments for other users, enable small payments, open an enterprise account, or open, disable or adjust a user's CalsaLia balance. They also cannot add a custom promo code for the user's affiliate. Each of these should be available as a staff action. After the server responds, the app should show the new state at once, without a reload, and tell staff whether the action succeeded or failed.

AppHelper already builds `App` values that carry a `Request<App>`. Each request has a GraphQL operation, a success reducer and a failure reducer. The block just above where I'm working puts form errors back into the current page model when the server rejects a request. The staff tools need more of these builders, so that each dialog view can call a single static function and hand it to `AdminForm` as its submit command. Most of the new dialogs are plain confirmations: a title, the user's e-mail, and the form buttons. Their submit only needs the user id.

Six of the operations work the same way. Each one is a mutation that takes `targetUserId`, and the server answers with the changed user. I'll write one private extension, `ChangeUser`. It takes the mutation text and a success message, selects `...user`, converts the `UserResponse` with `ToUser()`, calls `ReplaceUser`, and adds a success toast. The public functions `ConfirmUserEmail`, `RegisterAffiliateManually`, `EnablePaymentForOtherUsers`, `EnableSmallPayments`, `OpenEnterpriseAccount` and `DisableCalsaLiaBalance` then become one line each. Swapping the whole user is simpler than patching single flags, and it also picks up any side effects the server applies. When a request fails, I show `AddErrorResponseToast` instead of writing form errors. For the confirm-only dialogs there is no field that could display an error.

Three operations return something other than a user, so each gets its own reducer. `AddCustomPromoCode` returns a `PromoCode`. I store it in `PromoCodes`, and I add it to `AffiliatePromoCodes` under the user's `AffiliateId` only when `IsAffiliatePromoCodesResolved` is true. If I added it to a list that was never loaded, that one-item list would probably be taken later as the complete set. The affiliate id comes from `s.GetUser(userId)`, so the user has to be resolved already. The tools page should guarantee this, because it waits for the user before showing the buttons. `OpenCalsaLiaBalance` selects the affiliate with a nested `calsaLiaBalance`. It updates both `Affiliates` and `CalsaLiaBalances`, and it reads `CalsaLiaBalance.Value` on the assumption that the server always includes the new balance in its answer. `AddSubtractCalsaLiaBalance` returns the balance itself and updates only `CalsaLiaBalances`. The C# method name drops a "t" compared with the mutation it sends. That mismatch is easy to trip over and still needs a look before callers depend on it.

The numeric inputs (`discount`, `maxCredit` and `amount`) go out as quoted strings, exactly as the dialog fields hold them. Parsing and range checks, such as whether a discount is acceptable or whether a negative amount may take the balance below its credit, stay on the server. Any rejection comes back through the error toast. For the promo code, the code the user types joins the affiliate's codes.

Other changes go along with this. The dialog views in the admin pages call these functions. Disabling a CalsaLia balance returns only the user, so a stale balance entry may stay in `CalsaLiaBalances`. I should check whether any view still reads it.

The tests should seed a real backend user who is an affiliate with a balance and a payment. For each tool, they should open the tools route as a manager, click the button with that name, fill in any fields, submit, and then check the backend store: the relevant flag is set, the limit has changed, the balance amount has moved, or the promo code exists. Other checks should confirm that the client state reflects the response, for example that `AffiliatePromoCodes` grows only when it was already resolved, and that a rejected amount shows an error toast and does not change the store.